Menu tests have gaps. Loading the main menu on the Results screen is never checked to land on the map with the map drawn. The first-visit effect for a new map level is checked for only one level, and only at a single early point. Coverage is wanted so that regressions in map navigation and the new-level reveal are caught.

The map navigation test currently checks that loading the main menu leads to Screen_Map and not to Screen_Shop. It never tries MenuScreen.Results. I want to call App.LoadMainMenu(MenuScreen.Results), run two frames, and assert both that Screen_Map exists and that a draw item with the "Map" texture is recorded. Checking the screen object alone would not catch a map that exists but never renders. Whether Results really routes to the map in the menu code still needs a look.

In NewLevelAppearsWithItsEffectOnlyOnTheFirstVisit, MapLevels sets up only one New level. The test only confirms that "MapIcon_1" is absent after two frames and present after sixty more. I'll give MapLevels two New levels. I'll also check that the icon is still hidden after twenty further frames, so the test pins down that the reveal waits and does not appear almost at once. After the longer run, both "MapIcon_1" and "MapIcon_2" should be drawn. That shows that several new levels reveal together and that the second one is not dropped. The existing check that UID "1" is stored in the map settings stays as it is.